In the plotting code, a few local variables have names that hide what they hold. In the label strip's AddLabel method, the new TextBlock is called `x`, which reads like a coordinate in code full of positions. Elsewhere there are names like `upperBoundGridBulge`, `payLoad`, `xPhysical` (which is really a logical coordinate) and `dataSet` (which is really a plot item). These should be renamed so the drawing and layout code is easier to read and review. Behaviour must not change.

AddLabel builds a TextBlock for each tick label. It places the block on the canvas at the given position and binds margin, alignment, font family, size, foreground, opacity and z-index to the strip's properties. If Vertical is true, it rotates the block by -90 degrees. It then adds the block to `shapes`, the collection that Labels reads back. All of this works on a local named `x`. Next to `position.X`, Canvas.SetLeft and the later Y-label handling, `x` looks like an x-coordinate, and that confuses readers. I'll rename it to `label`, which is what it is.

I'm only changing the name, not the logic. I considered pulling the repeated SetBinding calls into a helper, since the code almost asks for it. I'm not doing that, because I want a pure rename that a reviewer can check at a glance, without also judging a structural change. The local is private to the method, so nothing outside it depends on the name. The Tag still carries the numeric value, which the plot code later matches with `(double)tb.Tag == 0`.

I'm renaming the same way in the related files. In the label-thinning code, `upperBoundGridBulge` becomes `largestLabelSize`, since it holds the largest label height or width. `interSectionY` becomes `intersectionLabel`. The sampling loop variable `xPhysical` becomes `xLogical`, because it runs over logical frame bounds. `dataSet` becomes `plotItem`, because it is an item whose `.DataSet` is read. In the spline code, `payLoad` becomes `mirroredValue`. No new tests are needed. The existing rendering and spline tests, if there are any, should pass unchanged, and that is enough to confirm the behaviour is the same.